Sanitizing a node name, or its NodeName170 form, throws an overflow exception when the name contains certain non-ASCII characters. Those characters should instead go through the same character checks as any other non-printable input, so such names can still be processed.

Both character loops turn each char into an int through Convert.ToInt16. That is a checked conversion to a signed 16-bit value, so any char with a code point above Int16.MaxValue (32767) throws OverflowException. This covers much of the CJK range, surrogate halves and private-use characters. One such character in a node name aborts the whole pass instead of being handled by the later tests: the printable-ASCII test of 32 to 126 in the first loop, and the lowercase-shift logic in the NodeName170 loop.

The fix is a plain (int) cast on the char. A char always fits in an int, so every value from 0 to 65535 converts without a check and without a sign problem. Values up to 32767 give the same result as before, so ASCII handling stays the same. Nothing else needs to change. A test should feed names containing a character above 32767 through both loops and check that nothing throws and that the existing range checks decide the output. Another test should confirm that ordinary names such as lowercase ASCII still come out as before.